The main window comes up without data-conversion settings and without paths to the external tools. Export and conversion features have no shared settings object to work from, and the launch buttons for WELNOVAN and the IVMan tools (IVMan, IVManPA, IVManTA, IVManEX) are never pointed at the executables. Start-up should give the form one shared settings instance and resolve these paths. WELNOVAN.exe should be found next to the program. The IVMan tools should be found only where IVMan is installed, and their buttons should stay disabled otherwise.

Right now the factory builds MainForm from a new GraphSet, two GraphSetEx instances (1 and 2) and a bare ExtAppProc. The ExtAppProc has no executable paths set, and there is no DataConvSet at all. I plan to create one DataConvSet, store it in GblSet._dataConvSet so code outside the form can reach the same instance, and pass it as a new first constructor argument to MainForm. MainForm then keeps it in a readonly _DataConvSet field. Any other place that calls MainForm's constructor needs a look, because its signature is changing.

For the tools, I'll put the ExtAppProc setup in a small helper. WelnoVan becomes WELNOVAN.exe under AppDomain.CurrentDomain.BaseDirectory. The IVMan paths come from SIStatic.GetIVManPath(). When that returns null or empty, I leave IVMan, IVManPA, IVManTA and IVManEX null instead of building bogus paths. That is probably what keeps their buttons disabled, though I still need to confirm the buttons read null that way. Checking the null-or-empty case before calling Path.Combine also avoids passing it a null path.

A test should pin down two things. The factory must hand the form the same DataConvSet that GblSet holds. And when IVMan is absent, all four IVMan paths must stay null while WelnoVan is still set.